When a multiline style object is added to a drawing through `DxfComposer`, AutoCAD expects it to be reachable from the named-object dictionary under `ACAD_MLINESTYLE`, with the style listed by name. Nothing currently guarantees this. A style that is written but not listed is effectively invisible to readers. I want a regression check confirming that an added style lands in the `OBJECTS` section, is linked from a styles dictionary by name, and that this dictionary is linked from the root.

The existing tests in this class exercise the composer on table entries, such as layers being merged into a single `TABLE` in order. None of them cover objects that need dictionary bookkeeping. An `MlineStyle` on its own is not enough. The root dictionary, which has handle `C` in the template, must carry an `ACAD_MLINESTYLE` entry pointing at a styles dictionary, and that dictionary must carry an entry named after the style that points at the style's handle. I still need to confirm how the composer handles this when the template has no such dictionary. From the expectations I am setting, it probably creates one and takes its handle from the supplied generator. The first handle handed out, `30`, should therefore belong to the new dictionary.

The check should go through the real pipeline. It will build the composer over `Template` with a queued handle generator, add a style named `PIPE` with handle `2A` and an empty `StyleData`, then reload the output with `DxfDocument.Load` and inspect the `OBJECTS` items. It should pin down three things: the root's `ACAD_MLINESTYLE` entry resolves to `30`, dictionary `30` maps `PIPE` to `2A`, and `2A` reads back as an `MlineStyle`. The style is given `OwnerId` `31`, which differs from the dictionary handle. So the assertions deliberately rely on the dictionary entries rather than on the style's owner field. Whether the composer should rewrite that owner still needs a look. I will add `using Vrf.Dxf.Objects;` for the object types.